The third argument of our button setup call reads like a layout alignment, with values such as Left, TopLeft and Center. In practice it seems to choose how a button behaves: whether it is a plain push button or one that stays toggled. Screens spell the same meaning differently (Left in one, TopLeft in another), and Center is really used for toggles like the score button. The state that re-enables a button is also confusingly named. Every screen should name button behaviour and the usable state consistently and honestly, so nobody misreads or misconfigures a button.

On this screen, the four clear-slot buttons and the decide and back buttons are all set up with Alignment.Left. The score button is the exception: it uses Alignment.Center together with Anchor.Toggle. Later, when the decide button becomes usable again, it gets ButtonState.Enabled. The code compares lastScoreState against scoreButton.GetToggle(), so Center is effectively what marks a button as toggling. The in-game "鳴き無視" button follows the same pattern with Center. Every other button is a momentary press, but some screens write that as Left and others as TopLeft. So the value is probably not about alignment at all, and the inconsistent spellings hide what it means.

I'm renaming the members to describe behaviour: push for momentary buttons and toggle for latching ones. I'm also giving the ordinary clickable state a neutral name instead of Enabled. I'm doing a straight rename at every call site rather than keeping the old names as aliases. Aliases would let Left, TopLeft and Center linger and keep the confusion alive. With a hard rename, the compiler flags any call site I miss. That matters because the same Setup pattern appears in the in-game action bar, the team-select and move buttons, and the menu items, and those all need the same treatment.

The main risk is the enum's underlying values. If any code switches on these members or stores them numerically, the old Left/TopLeft cases must land on the push value and the old Center case on the toggle value. Otherwise a toggle quietly turns into a push button. I still need to check how the button class interprets this argument, and whether it ever treated Left and TopLeft differently. The same goes for the renamed state: wherever Enabled was compared or returned, for example next to GetAvailability checks, the new name must carry the same meaning.

A test should confirm three things. The score button still flips and its GetToggle result still drives the lastScoreState comparison. The clear, decide and back buttons fire once per press and don't latch. After the decide button is restored from disabled, it is clickable again exactly as before.